The RetornarCliente page method returns any client whose company code the browser sends, so a user logged into one company can fetch clients of another. It should only return clients of the company in the user's session, keeping companies' data apart.

Right now RetornarCliente is a static page method. It takes both codCli and codEmpr from the JSON body and copies them straight into configuracaoDTO with Convert.ToInt32. ClienteBLL.RetornarTodosClientes then filters on whatever company the caller chose. PopularDadosConfiguracao runs first, but the request's codEmpr overwrites CodEmpr afterwards, so the session never limits the lookup. I want the company to come from the session. I will add a Utils.EmpresaDaSessao helper that takes the passed code and settles on the session's company. Static WebMethods get no session by default, so the attribute also needs EnableSession = true. Without it, HttpContext.Current.Session would probably be null.

With the session company in place, asking for another company's codCli yields an empty list. The ToList()[0] then fails instead of returning data. That is acceptable for now, but how the error reaches the JSON still needs a look. The test should log in to one company, create a second company and a client in it, and call RetornarCliente with that client's code and company. It should assert that NReduzCli never appears in the response. The existing same-company lookup should still return CodCli, CodEmpr and "CLI 01".